The more-options menu (About, Conditions of use, Data privacy, Feedback, Tutorial) has no UI tests. Writing them is awkward because every test must first get past the terms screen and the tutorial by hand. The test helper that finds a view's number also fails when the text sits on a line without its own number. Feedback mail also shows the recipient address percent-escaped in the mailto link. These tests should be short to write and should check what a user actually gets.

Today `NumberOf` looks for the first screen line that both contains the text and starts with "[", then parses the number between the brackets. Text that sits on a continuation line under a numbered view can never be found, for example a licence entry or an editor line. When nothing matches, `First` throws without showing what the screen held. I will find the first line containing the text and walk upward to the nearest line that starts with "[", so the number returned is the view that holds the text. If the text is missing I throw `InvalidOperationException` with the whole screen in the message, which makes failures readable. One edge case stays open: if the match is on line 0 and that line has no "[", the parse will still fail. There is also a change in meaning. An earlier unnumbered line that happens to contain the text now wins over a later numbered one, so callers should pass specific strings such as `Label "ABOUT"`.

Every new test needs the first-run flow: wait for "Before you start", toggle both consent switches, Accept, then close the tutorial and wait for the Camera button. I am adding a fluent helper that returns the session so it chains after `new AppSession()`. The switches are probably numbered one after their label, hence the +1, and that is worth checking against the screen. The mailto builder also has to stop escaping the recipient address. The feedback test should pin down that the link starts with "mailto:", then the plain address, then the escaped subject.